The UML model classes do not compile against the collections library they need. They use set types and iterators from ValdeLor.Collections, and they also expect that namespace to hold the model's access, deletion and ambiguity exceptions. The library itself is incomplete, and the OCL-style collections (set, sequence, bag) are not usable yet.

I want a working collections library with the usual operations. Model classes such as MDependency and MDefaultElement should build against it and keep their current runtime behaviour. This unblocks the analyzer build and lets the collection semantics be tested directly.

Every accessor in MDependency starts with the same three guards. These are getClientMultiplicity, setClientMultiplicity, the supplier multiplicity pair, getSuppliers and setSuppliers, addSupplier and removeSupplier, and the matching client methods. The first guard throws when debug security is on and the security manager reports the object as not accessible. The second throws when the element is deleted. The third throws when ambiguity tracking is on and the field has a recorded ambiguity. All three exceptions are written with full names in ValdeLor.Collections: WinSecurityException, WinDeletionException and AmbiguityException. The collection types are written the same way, for example ValdeLor.Collections.Set in the return and parameter types and ValdeLor.Collections.Collection in the vetoChange casts.

That qualification is the problem. I am building ValdeLor.Collections as a plain collections library: Set, Bag, Sequence, an Iterator interface and the shared Collection base. Access, deletion and ambiguity failures are model-level concerns and do not belong there. Those exception types probably live with the model base classes near MBase, but I still need to check where each one is declared. As long as the model code hard-codes ValdeLor.Collections.WinSecurityException and the others, it can only compile if the collections namespace defines them.

One option is to add the three exceptions to ValdeLor.Collections so the existing references resolve. I would rather not. It would tie the collection library to model concepts, and the new tests exercise it as a standalone library. Another option is an alias per file, but that hides the real location and has to be repeated in every model class. The simplest fix is to use the unqualified names and let normal lookup from the file's own namespace and imports find them. The messages stay the same: the class name from getClass(this).getName() plus the method name, or the field name plus its ambiguity value. The guard conditions stay the same too. I leave the ValdeLor.Collections.Set and Collection references qualified, because those types really do belong to the collections library.

The edge case I must rule out is ambiguity. If a type with the same simple name is visible through two imported namespaces, the unqualified reference fails to compile. The same happens if a stale copy of the exceptions remains under ValdeLor.Collections. So each of the three exceptions must end up defined once, in a namespace that MDependency already sees. I also need to confirm that these exceptions are still thrown exceptions with the same constructor arities: two strings for the Win ones, and a name plus an object for AmbiguityException.

The same edit is needed in the sibling model classes. MDefaultElement follows the identical pattern in getDefaultElements, setDefaultElements and addDefaultElement, and probably many other generated-style classes do as well. One file also imports ValdeLor.Collections.Interfaces, which should go, because the new library has no such sub-namespace and Iterator sits directly in ValdeLor.Collections. I will search the whole project for the qualified exception names and for that import so none are left behind.

For tests, the collections suite should pin down the library semantics:
- Set operations return new sets and leave the receiver unchanged.
- In-place insert, remove and retain operations do modify the receiver.
- Duplicate inserts into a set return false.
- Invoke flattens collection results into the receiver's kind.
- Sequences keep order and duplicates.
- Bags count occurrences.

For the model side, compiling is the main check. A small test that calls getSuppliers on a deleted MDependency and expects WinDeletionException would also confirm that the unqualified name resolves to the intended type.